The wall duplicate and joint-insertion checks in the planning view model do not build against the current helpers. Point comparisons call a two-argument rounding comparison as if it were a method on the point, the shelf filter compares a wall's type with a different enum from the one walls use, and the call that splits a wall at an insertion point passes a named argument the callee does not accept. The checks should compile again and match coordinates to three decimal digits, as the overlap logic elsewhere does, so duplicates and joints are found the same way everywhere.

Two checks need fixing. The duplicate check treats a straight wall, door or window as coincident with another element when both endpoints match in either orientation. The joint-insertion pass walks every other wall in m_Parent.Prototype.Walls and skips shelves. For each end of that wall, it asks whether the end lies within one pixel (1.0 / MapScale) of the current wall, projects inside that segment and is not equal to either of its ends. If so, it calls RemoveJointInsertionElement. All the endpoint tests go through IsEqualPointsRounding with only two points, written as point.IsEqualPointsRounding(other).

The helper in the controls geometry code takes two points and a round digit count, and it was a plain static method. The overlap code in the sibling view model calls Shaper.IsEqualPointsRounding with 3 digits. I am making the helper an extension on its first Point, so the instance-style calls here will resolve once I supply the digit count. I will pass 3 at every call site, matching the overlap logic, rather than adding a two-argument overload whose default precision nobody chose on purpose. The shelf test compares item.Type against WallType.Shelf. Elsewhere wall types are compared as (int)WallElementType values, so Type is probably an int. I will compare it against (int)WallElementType.Shelf. The RemoveJointInsertionElement call names its flag previewChanged. The parameter in that position is isRemoved, and the value stays false.

Rounding is not a tolerance. As the helper's own comment notes, 0.0004999 and 0.0005 round to different values at 3 digits and so count as different. Two walls whose endpoints fall on either side of such a boundary will therefore still not be detected as duplicates. The guard that excludes an insertion point equal to p2 or p3 uses the same rounding, so a point just off a wall end could still be treated as an insertion. I am not changing that behaviour here.

A test should cover several cases. Two straight walls with identical endpoints, and with swapped endpoints, should both count as coincident. Points that round to the same value at the third decimal should compare equal. A shelf wall should never trigger a joint insertion. A wall end that lands on another wall's interior within 1 / MapScale should produce an insertion with isRemoved false, and one landing exactly on that wall's end should not.